Copying a compiled state whose field holds a shared wrapper (e.g. when projecting state) produces wrong IL. The mark-as-shared step operates on the containing object rather than the wrapper field itself. Both the source and the copy should be flagged shared so the later copy methods clone Object correctly.

The IL generator calls GenerateMarkAsShared for each wrapper field, once for ilgenStd and, if ilgenProj is not null, once for it. The load callbacks it passes only invoke loadSource and loadTarget, and those push the containing instance, not the field. Whatever GenerateMarkAsShared emits next, probably a store or call on the wrapper's IsShared member, then acts on the wrong value. It may never touch the field's own wrapper, and the IL may not even verify. The comment says both wrappers should be marked shared, so the callbacks need to push the address of the field on each side.

I'll have each callback push the field's address with Ldflda on fieldInfo right after the load. I'm taking the address rather than using Ldfld because the wrapper is probably a value type. A loaded copy would be changed and then thrown away, while a field address lets the update land in place. The same fix goes into both the std and proj calls. A test should copy a state with such a field through both paths, then check that source and target are marked shared and that a later copy clones Object instead of aliasing it.